In the stock report, typing in the live search while a load is still running has no effect: the running load finishes with the old text and the list no longer matches the search box. Refresh also leaves the select-type dropdown where it was instead of resetting it. The list should always reflect the current filters.

Right now the debounced search handler waits 300 ms and then checks `_loadCts`. If a load is in progress and not yet cancelled, it simply returns. So keystrokes that land during a slow load are dropped, and the grid ends up showing results for stale text. I'll cancel the running load there and then call `LoadDataAsync` with the current `TxtLiveSearch.Text`, the same way refresh already calls `_loadCts?.Cancel()` before reloading. This is better than keeping the skip and queuing a follow-up load, which would need extra state. It still needs a look whether `LoadDataAsync` swaps in a fresh `_loadCts`, and whether the cancelled load exits without writing its rows into the grid after the new load has started.

Refresh already resets the warehouse id and the search text. It should also put `CmbSelectType.SelectedIndex` back to 0. If that combo's change handler triggers its own load, refresh might load twice, so I need to check that. A test should start a slow load, type during it, and assert that the final rows match the latest text. A second test should assert that refresh resets the combo to index 0.